The point and vector helpers in the ordinate dimension code are hard to read. The two routines that turn an angle into a direction vector use one-letter locals (a, d, m, z) that say nothing about what they hold. The point builders also declare a null local, assign it, and then return it. Anyone checking the quadrant logic has to work out by hand which value is the angle, which is the x sign, which is the y sign and which is the run length. I want these helpers to read plainly, with every result staying exactly the same.

At present StrXYToPoint and UCSPointToView each declare a Point initialised to null, assign a new Point(x, y, 0) to it, and return it. The null start is dead, and the temporary adds nothing. Returning the constructed point directly gives the same object with less noise. There is no branch, so no behaviour can change.

The two angle-to-vector routines matter more. One takes strings and parses them through GetStrAsDouble; the other takes doubles. Each normalises the angle with (a + 360) % 360. It then works out an opposite length as the tangent of the angle times z, which is 1000. It sets d and m to plus or minus one depending on the quadrant, builds a target point offset by (z * d, opposite * m), and returns the normalised difference. The comments already explain the idea: a rise over a run of 1000, with the quadrant choosing the signs. The names fight that explanation. I'll rename a to degrees, d to xSign, m to ySign and z to run, which matches what the comments describe. The string version keeps x, y and angle as its parameter names. It only renames its locals, so callers are untouched.

I'm deliberately not merging the two routines or swapping the tangent approach for cos/sin, even though the duplication suggests it. The versions are not identical. The double-based one wraps the opposite in Math.Abs so only the quadrant signs choose direction. The string-based one does not, which means in the second and fourth quadrants the signed tangent and the sign flip interact differently. Collapsing them, or rewriting with trigonometry, would change outputs for some angles. That is a behavioural decision, not a readability one. The same goes for the 90 and 270 degree cases, where the tangent is huge and the vector is only near-vertical. That quirk stays as it is here.

The edge cases to keep identical are all the ones the conditions pin down. An angle of 0 falls in the first branch. Exact 90, 180 and 270 fall into the branch whose lower bound is inclusive. A negative input like -45 becomes 315. Since I'm only renaming, the comparisons stay exactly as they are: degrees >= 0 && degrees < 90, and so on. The initial xSign and ySign of 1 also stay, and they matter only if the normalised angle somehow misses every branch. The inline comment giving 30 degrees as (1000, 577), normalised to about (0.866, 0.5), stays valid.

The form-side GetDirectionAngle has the same single-letter problem: the string returned by GetAngleValue is held in s before the en-us Convert.ToDouble. Renaming that to angleText keeps the naming consistent across the feature. Nothing else in the project needs to change, since every renamed symbol is a local. It is still worth a quick search to confirm nothing refers to these helpers by reflection or similar, though that's unlikely.

A test should pin the current outputs before and after. For both vector routines, check the normalised vector at 0, 30, 89, 90, 135, 180, 225, 270, 315 and -45 degrees, using the same numbers for the string and double forms. Include the cases where the two currently differ because of the Math.Abs, so that difference is recorded rather than silently "fixed". For the point helpers, a couple of string and double inputs should come back with matching x and y and a z of 0.